The DirSync service code is hard to read because many local variables have cryptic names such as `ss`, `Ss`, `gt`, `tmp`, `c`, `point` and `res`. This is worst in the guid property file reader and the LDIF continuation-line parser. There, the loop variable holding each line read from a file is called `ss` in one place and `Ss` in another. I want these locals renamed so the names say what they hold, with no change in behavior. Clearer names make the parsing and logging paths easier to review and safer to maintain.

In this file, two readers walk text line by line with `StreamReader.ReadLine`. The first parses the guid property file. It matches each non-empty line against `CookieLabel`, `SizeLabel` and `DigestLabel` using an ordinal case-insensitive prefix test, checks for the literal `version=1`, and logs anything else with `BAD_READ_GUID_PROP`. The second seeks the stream back to the start and folds continuation lines into `soFar`. A continuation line is one that starts with a space; its first character is dropped and the rest is trimmed before it is appended. Accumulated text is handled only when `sr.Peek()` is not a space. Both loops call the current line `ss` or `Ss`, which tells the reader nothing. The capitalized `Ss` also looks like a field or property at a glance.

The fix is a pure rename: in both loops the variable becomes `line`. I considered deeper restructuring, such as replacing the if/else chain with a lookup or splitting the continuation logic into a helper. I am deliberately not doing that here. Any change to control flow risks altering how prefixes match or how continuation lines are joined, and this work is meant to be reviewable as behavior-neutral. The two loops are in separate scopes, so using the same name `line` in both causes no conflict.

The same cleanup applies across the service, with names chosen to match meaning. The custom command description becomes `commandDescription`, and the numeric command codes are compared against `DirSyncServiceCommand` members rather than bare integers; that enum probably needs to hold the same values the literals had. The GUID-based DN string becomes `guidDn`. The semicolon-suffixed attribute name becomes `attribWithSemicolon`. The removed-hash counter becomes `removedCount`. The brace-wrapped pattern token becomes `attrReference`. The error string previously named `dn` becomes `errorMessage`. The value enumerator becomes `valueEnumerator`. A few single-use temporaries are inlined.

Since nothing should behave differently, the useful tests are regression checks. A guid property file with cookie, size, digest and `version=1` lines, plus an unknown line, should parse to the same values and log one warning. An input with indented continuation lines should fold into the same logical lines. Case-insensitive label prefixes should still match.